When a door that is forbidden or locked is clicked, its dialog and follow-up actions should run once per click. Right now, while the dialog is still on screen, the same handling can run again on later frames. That undoes changes that story actions make to door state in the meantime. A single click should trigger the forbid or lock response exactly once.

The branches for a forbidden door (forbide through forbide5) and a locked door (locked through locked5) are guarded by the flag x, together with !IsWalk and !stop on the player's moving component. Inside those branches x is never cleared. So on each frame where that guard still holds, the code sets the dialog sprite again, from maindialogs[forbiddialogid] or maindialogs[lockeddialogid], and repeats whatever doeronforbide or doeronlock triggers. This probably includes writing preferences such as the forbid flag. If a story action flips that preference while the dialog is still showing, the next pass writes it back.

The smallest fix is to set x to false as the first step in both branches. That matches x acting as a one-shot "clicked" trigger. Resetting x at the end would leave the early steps running more than once if anything in between returned or threw. I still need to check that whatever sets x on click keeps working for later clicks.

The test should click the forbidden door and wait. Then it should set door2forbid to false as if a story action ran, wait again, and assert that the value stays false.